When I edit a part's description in the database window and commit it, the new wording should appear in the quote for configurations built from that part. It should not overwrite configurations I have deliberately renamed in their summary. Today there is no test for this. If the database action on the main frame regresses, we won't find out. It could stop pushing committed descriptions through, or it could clobber a user's custom configuration name such as "Spare processor". Both outcomes damage a customer-facing quote, so this behaviour needs a regression test.

Today the test class covers the database dialog on its own, and its finally block resets the database defaults and destroys the dialog. Nothing goes through the main frame's database action. That action is where committed descriptions reach the quote's configurations and where renamed configurations must be protected. So I want a test that opens the database window from CMainFrame through the private OnDatabase_Click, which I reach by reflection. The test edits the description of CPU-X3008 and commits, then reads the quote ListView.

For setup I point XDG_CONFIG_HOME at a fresh temp directory so persisted settings can't leak between runs. I create two configurations from the same catalog entry and rename the second to "Spare processor". The handler probably snapshots which configurations still carry the template description before showing the dialog, which makes this pair the interesting case. ShowDialog blocks, so I hook Application.Idle. Once the dialog is visible, the hook sets the "desc" cell of the first search row and clicks the first entry of m_buttons, which I take to be the commit button. I unhook right after the invoke returns. The existing Search helper and the field helpers from FindAPartTests and ConfigurationTests should be enough, though I still need to confirm the commit button really is index zero.

The assertions check three things. The first quote row's second column shows "Xenor 3.0 GHz octa-core". The second row still reads "Spare processor". get_UpdateDesc is false afterwards, so the flag doesn't leak into the next opening of the dialog. Cleanup must survive a failure, so the finally block destroys both configurations through Module.DestroyConfiguration. It then restores database defaults via Module.GetDatabase and destroys the dialog singleton. The test uses raw IComponent pointers, so it needs an unsafe context, and I add the Component, Base, MVCFramework and Windows namespaces.